When a RETOM HF device is picked in the find-and-connect window, the coefficient file is requested right after the connect messages are sent. That happens before the device is actually bound. The window's own copy of the "load coefficients from RETOM" setting decides it. When that setting is off, nothing loads the coefficient file named in the device info. The firmware-version check also runs too early. Coefficients should load only once the device is bound, from the device or from the file as the mediator's setting says. After that, the firmware check should run and any new version should be reported. Users also need a way to edit the device data from this window.

Right now the connect handler sends 106/12 and 108/1 with the selected RetomInformation. It then fires 107/133 at once if the window's boLoadKoefFromRetom is set, calls CheckNewVerProshiwki and hides. The coefficient request races the binding. The flag is only a copy taken when the window opens, so a later change in the mediator is missed. There is no path at all that loads FileNameCoef when the device is not the source.

I'll move the decision into ReceiveMsg. When the driver answers 106/116 (device bound), I check mediator.boLoadKoefFromRetom live. If it is set I send 107/133. Otherwise I take the RI from the CDrvRetom driver, and if it has a non-empty FileNameCoef I send 108/116 with that path. I guard against drv or the RI being null. When 108/90 arrives with the device parameters, I run CheckNewVerProshiwki. If tbNewVer then holds text, I pass it on as 10001/10001. Both replies come from the driver thread, so the work goes through Dispatcher.BeginInvoke. The early 107/133 goes away. I keep the CheckNewVerProshiwki call on connect for now. The window field stays but is documented as a copy, and the code no longer reads it.

I'll also add a btnChangeData handler. It opens ChangeDataRetomHF64 modally with the mediator, drv and the current RI. The button still needs to go into the XAML.

Tests should pin down a few things. A 106/116 with the mediator flag set yields 107/133. With the flag clear and a file name present it yields 108/116 with that path. With no file name it sends nothing. A 108/90 reports 10001/10001 only when a new version was found.